The EDI implementation code still imports namespaces and type aliases from the external Fennebex calculation library, and other files do the same. We want these references gone so the code no longer depends on that library, and the project stays clean and builds without it.

This file in the Implementationen.EDI namespace imports Fennebex.Design.CalcLib.ExceptionsAndResults and Fennebex.Design.CalcLib.Preislogic. It also declares three aliases for library types: IceKalkulationsBerechnungsart, IceKalkulationsIndex and IcePreisArt. The local VkKalkulation alias points at GlobaleDefinitionen, and the ElvoNex Preislogik namespace is imported too, so the pricing types the file needs probably come from there. The Ice aliases are very likely leftovers. Other files import the same library namespaces and similar aliases, and one also uses Fennebex.BusinessObjects.Algo.

I'll drop the two Fennebex usings and the three Ice aliases and keep VkKalkulation. Removing them all in one pass is better than rewriting the aliases to point at local types, because an alias that nothing uses only hides the question of whether the types are still needed. I still need to check that no body code in these files refers to IceKalkulationsIndex, IcePreisArt, IceKondition or IceCalc. I also need to check that no unqualified name resolves only through the removed namespaces. The check that matters is that the solution compiles once the Fennebex references are gone, and that the existing EDI pricing tests give the same results as before.